Under Mono, pressing OK in this name/description dialog closes it even when the input is rejected, so the user loses what they typed. The dialog should stay open until the input is accepted, and only then close with an OK result, the same as on .NET.

Right now `InitializeComponent` sets `btnOK.DialogResult` to OK. The click handling then reads `txtName.Text.Trim()` into `name` and `txtDescription.Text` into `desc` only when the input passes its check. It probably resets the form's result to None on the failure path to keep the dialog open. .NET honours that reset. Mono does not: the button's own result still closes the form. So the button should not carry a result at all. The form's `DialogResult` should become OK only inside the accepted branch, right after `name` and `desc` are stored. Handling `FormClosing` to cancel the close would also work, but it puts the validation logic in two places.

I need to make sure nothing else relies on `btnOK.DialogResult`. If the form's `AcceptButton` points at btnOK, Enter still runs the click, so it goes through the same path. The cancel button should be unaffected. A test should check two things: an invalid entry followed by OK leaves the dialog open with the text still there, and a valid entry closes it with OK and the trimmed name.